After a fresh start from the start page's recent-project link, choosing the ribbon's New and then Open Project fails. As the project page's line-item grid paints, an 'Object reference not set' error appears from grdLineItem_FetchCellStyle, followed by 'The form is already displayed as a modal dialog'. Reopening a project should show each item's choices without any error box, and adding a control valve afterwards should also work.

The test ProjectOpenedAgainShowsTheChoicesOnEveryPage is skipped today. Its skip reason records the fault: frmProjectInfo's grdLineItem_FetchCellStyle reads column 11 of the line-item grid, and that read hits a null reference while the grid paints. My probable cause is that the project page's grid enters its add-new row, which adds a blank record to the underlying table. Column 11 of that blank row is empty, so the style handler fails on it. The modal-dialog message then comes as a follow-on from the first failure. The fix belongs in the project page code, which is a separate file. It should stop the grid's add-new row from putting a record into the table, rather than only guarding the cell-style read. A guard would leave the stray blank line item in the project, and later pages or saving would probably stumble over it.

In this test file I remove the Skip so the scenario runs again, and I extend the summary to explain the cause. After the second item is chosen, the test also presses mnuAddNewCV and answers No to the dialog. That pins down that adding a control valve still works once the blank row is gone. NoErrorBox then has to see no error box anywhere in the sequence.